The data-source check in the SDC wizard no longer builds against the current PlantProjectConfig utilities. It also pulls in Illustration namespaces it does not use. It needs to compile again and keep the same behaviour, so the wizard keeps working.

Right now the wizard calls PathVariablesUtilities.SetFileNameFormats with checkProjectDataFormat as an out argument. That call probably now fails to compile because the utility takes that last argument by ref. I shouldn't wrap or re-implement the helper just to keep the old call shape, so I'm passing the variable by ref. The other outputs stay as they are: tmpSQLiteFile and _dataSourcePath are still out parameters, and _dataSourcePath still has to be loaded from the text box before the call. The two Illustration usings look unused, so I'm dropping them along with the other using cleanups in the related files.

By ref, checkProjectDataFormat has to be definitely assigned before the call, so I still need to check its declaration and make sure the starting value is the one the helper expects to read or leave alone. If the helper throws, the catch still shows the error and counts the check as failed. A test should pin down the resulting data-format flag and the rewritten path for a valid source.